The file in the IxteTia.XFiles namespace stops compiling when some other code in the project adds a namespace or type named Util that `Util.ITestErrorCounter` resolves to first. The reference to the test error counter interface should always point at the top-level Util namespace so the build is unaffected by that naming.

Right now the `testErrorCounter` field and the `SetTestErrorCounter` parameter both use the relative name `Util.ITestErrorCounter`. C# resolves that name by searching outward from inside `IxteTia.XFiles`. If an enclosing namespace gets a nested `Util`, for example `IxteTia.Util` or `IxteTia.XFiles.Util`, or a type or member named Util turns up in scope, that match hides the top-level `Util`. The lookup then either fails or lands on the wrong symbol. Prefixing with `global::` makes the compiler start at the root namespace, so it no longer matters what else is called Util. I prefer that to a `using` alias or renaming the conflicting namespace. It is a local change with no side effects, and it leaves the public signature pointing at the same interface.

The field and the setter's parameter have to change together or their types will disagree. Any other plain `Util.` references in this file, and possibly in other files under the same namespace, still need checking so they don't break the same way. A clean build of the whole solution is the real check. The only thing worth a test is that `SetTestErrorCounter` still accepts an implementation of the root `Util.ITestErrorCounter`.